The alias window's code is harder to read than it needs to be. The list of aliases loaded from the database has a vague name, and the default-export check compares a flag against true for no reason. Nearby GUI code has similar noise: misspelled loop variables, unused locals and empty if blocks. I want these cleaned up so future edits are easier, with no change in behaviour.

In LoadManufacturerAliases the list that holds every row read from ManufacturerAliases is called ret. That name suggests a return value, but the method returns nothing. The list becomes the grid's ItemsSource, and a copy of it seeds allAliases. Calling it aliases says what it holds. The comment about the separate list and the shared objects still holds as written, so I only need to rename the variable where it is used. Further down, the default-export branch tests isChecked==true. Writing just isChecked only compiles if isChecked is a plain bool and not a nullable one, so I need to check its declaration before I simplify it. If it were bool?, dropping the comparison would change what happens on null. That would be a behaviour change, and I don't want one here.

The same kind of tidying goes into the sibling windows. I fix the paramerter spelling, give the FindValue locals clearer names, inline the dbRespons variable, remove the uppercased whole list, reduce empty ShowDialog if blocks to a plain call, and rename an UPDATE command that was called insertCommand. None of this should change behaviour. The 0.ToString() to "0" swap passes the same string value. A test would load an alias database and confirm the grid and the search still show every row. It would also toggle the default-export checkbox and confirm that the other rows for that Name1 are cleared, as they were before.